In FakeParentDalmebexPlacePoint, the private field that holds the sibling DalmebexPlacePoint is called `jpp`. The name does not say what it holds, and it reads like a leftover abbreviation. I want the field to have a clear, descriptive name so the Awake and Update logic is easier to follow. Behaviour must stay exactly the same.

The component caches its required DalmebexPlacePoint in a private field, `jpp`, during Awake. It then uses that field three more times. It subscribes to onPlace and onRemove to switch `doFollow` on and off. In Update it reads GetPlacedObject into `target` and copies this transform's position and rotation onto the target. The name `jpp` is the only problem. It is unclear what it abbreviates, and it makes a reader look up the field to learn it is the place point.

I'm renaming it to `placePoint` and updating all four uses. This is a pure rename of a private field, so no other script can reference it. Nothing outside this class has to change, and there are no other code changes alongside it. A serialized name is not a concern because the field is private and not marked for serialization. The listeners, the early returns on `doFollow` and on a null placed object, and the transform copy all stay the same. No new test is needed beyond confirming the script compiles and a placed object still follows the point.